The overlay and resize helpers in the Texture2D helper class can only be called as static utilities with the texture passed as the first argument. Callers working with cursor and lab textures want to call them directly on a texture instance, the way extension methods read.

Texture2DExtension is a static class, but OverlayAndGlueTexture2D and ResizeToRecommendedParameters take a plain Texture2D first parameter. So they only work as static calls, which goes against what the class name suggests. Adding the `this` modifier to that first parameter turns both into true extension methods. Behaviour is unchanged, and existing static-style calls still compile. The helper that already calls ResizeToRecommendedParameters(texture2D, width, height) keeps working as is. The other methods in the class probably deserve the same treatment, but they are outside this change's scope.

New code around the cursor textures in the lab canvas, for example CursorChanger with its per-type textures, can then write texture.ResizeToRecommendedParameters(w, h) or texture.OverlayAndGlueTexture2D(other). I still need to check that no other class in the project defines extensions with these names on Texture2D, because that would make calls ambiguous. A test should confirm that the static and the instance call forms return the same width, height and format.